The quality check status report procedure in AdvInvRepModule uses `tmpentercnt` without declaring it locally, so the project probably fails to build under explicit declarations. It needs to compile again while keeping the report's refresh and reload behaviour unchanged.

`LoadQualityCheckStatus` has a comment describing two cases. On a second call, with the Refresh box ticked and a reload already flagged, it sets both flags, hides the bar and jumps to the exit block. On a first call it only flags the reload and builds normally. Setting those flags goes through `tmpentercnt`, but the procedure never declares it. Sibling report procedures have undeclared locals too, and their fixes add local declarations as well. `loadMasterApproval6` gets a `Dim tmpentercnt As Long`, so this is probably the build break from an undeclared name. I add the same local `Long` declaration at the top of the sub to match that sibling. Where the body assigns `True`, it stores as -1, which the existing checks should still treat as set.

A local declaration would shadow any class-level `tmpentercnt` with the same name. I still need to check that nothing outside this sub reads the value it sets. The other report modules with similar gaps need their own declarations. A test should confirm that the project compiles. It should also confirm that, with Refresh ticked, a second call skips the rebuild while a first call still loads the list.